The sheet comment store exposes its comment list and author list under short, unclear member names (such as `d` and `c`), and some callers reach the comment list another way. Code that prunes, writes or walks notes is hard to read and review. The members should have descriptive names used the same way everywhere, with no change in behavior.

This method gets the cell-to-VML-shape map from the `SheetCommentManager` and walks `comments.Comments.d` backwards. It removes every entry whose `h` key, as a string, has no shape in the map. Going backwards keeps `RemoveAt` from shifting entries not yet visited. The only problem is the name `d`: it says nothing. The author list `c` and the `Items` path used in some writers have the same issue. I'm renaming these members to `Comments` and `Authors` rather than adding a descriptive wrapper alongside them. Keeping both names would leave two ways to reach the same list, and that is the confusion I'm trying to remove.

Here I only swap the accessor. The backward loop, the key lookup and the removal stay exactly as they are. Every other reader has to move to the new names too: the comments part writer, the content-types check, the JSON and HTML exporters, `CommentAdapter`, the collection indexer and `FindCells`. The compiler will flag any I miss. A test should pin down that this pruning still drops only comments whose cell key has no shape and keeps the rest in their original order. Written comments output should come out unchanged.